Dragging a toolbar by its grip under Mono/X breaks when it moves out into its own floating window and back into a docking area: the drag gets lost or lags behind the pointer, and controls hosted in the bar lose their native windows. A drag should follow the pointer through every change of parent, and the hosted controls should keep their handles.

Right now, FloatingForm.SetVisibleCore recreates its handle every time it is shown again after being hidden, provided it already has one. That was meant for the case where Mono leaves an ownerless window under a hidden parent. The frame then recreates its own handle after being shown, to get back into the new window. Each of these recreations tears down the native windows of the controls inside, and that breaks the X pointer grab in the middle of a drag. Now that the frame stops recreating its handle, the form has to do it only when actually needed: when it was hidden while it had no owner, and it is being shown again with an owner set.

I'll note at hide time whether Owner was null, and test that together with Owner != null on show. The frame's side also changes. It forces the form's handle to exist before it reparents into it, and it takes the capture again after a reparent, after a visibility change, or after a late capture loss. A test should drag a bar by its grip with real X pointer events, out to floating, along, and back into the area. It should check that the bar stays under the pointer at each step and that the hosted control's handle is the same one at the end.